Errors that the core reports through its error reporter go nowhere on Android, so the user never finds out when something fails. These errors should appear as a dialog over whichever activity is currently in front, so problems are visible instead of silently swallowed.

In InitializeLastChance the Android setup registers its platform singletons, such as the location orchestrator, the location provider and the HTTP file downloader, and then calls the base method. Nothing on the Android side subscribes to the core's IErrorSource, so any ErrorReported event raised by code using IErrorReporter has no listener. Probably IErrorReporter and IErrorSource are one object registered by the core, so resolving IErrorSource here gives me the same instance. I still need to confirm that it is already registered before this point.

I subscribe once at setup, not per activity. That way there is one handler for the whole app, and each event finds the current top activity through IMvxAndroidCurrentTopActivity and shows the existing ErrorDialogView on its FragmentManager with the tag "ErrorDialog". Some edge cases need a look. The top activity can be null, for example during startup or while the app is in the background. Events raised off the UI thread probably need to be marshalled to it. Many errors in a row could stack several dialogs. A test should check that a reported error shows a dialog holding args.Message.